The CSV step-value code in the C117 and C2 process steps passes plain text in roundabout ways. It calls `.ToString()` on string literals, and it wraps constant text in interpolated strings with nothing interpolated. This adds noise and draws analyzer warnings. The literal values should be passed directly, and the CSV output must stay exactly the same.

In this step's UpdateCSVStepValues, the C2Trap entry is written as "Off".ToString(). Calling ToString on a string returns the same string, so the call does nothing. The same pattern shows up across other step classes, together with two related forms. One is interpolated strings that hold only a literal, such as $"{"room temp"}" or $"ctrl". Both forms yield the same string as the bare literal, so replacing them with "Off", "room temp", and so on changes nothing that UpdateCSVItem receives.

I'm scoping this to pure-literal cases only. Interpolations that read real data, like $"{_C2Info.YieldSensitiveTrap1.Desorbing.TemperatureName}", are left alone. Simplifying those is a separate decision, and it could matter if the property is ever null. I'll sweep every step file in both modules for these patterns. A snapshot test of the generated CSV rows before and after the cleanup should show identical output.